The LED welcome screen and the parking-space refresh currently check a settings record that is fetched afresh from the database each time they start. They should instead obey the feature-flag string that is already read in at startup, so that every startup decision uses the same value.

Right now StartLED disposes any existing LEDTimer and then calls SysShowBusiness().GetModel() to fetch a SysShow record. It returns early unless show.sysType has more than 8 characters and the character at index 8 is '1'. That is a separate database read made only for this one check, and it can disagree with the sysType string that PushBase holds, which is probably loaded once at startup. I want the LED feature to follow that same startup value, so I will read PMS.BLL.otherSysInteface.PushBase.sysType and keep the length and index-8 test as it is. I will also update the summary comment so it says where the flag comes from.

I drop the null checks on show and show.sysType. That only works if PushBase.sysType is never null, and I still need to check this in PushBase's initializer. If it can be null, the Length access will throw, so a test should cover a null value, a short string, and a '1' at index 8.